Every relation change (adding a relation, deleting a page, moving a page between knowledge bases) is slower than it should be. The relations file is read twice per operation: once by the caller and again inside the save step to work out what changed. Then the existence of each affected knowledge base is checked by listing every knowledge base, once per candidate. On larger vaults this repeated I/O adds up. I want each relation update to read the relations file once and check the touched knowledge bases cheaply. The stored relations and the set of rebuilt indexes must stay the same.

Today each caller of `SaveRelations` builds the full new list itself. `DeleteFile` filters, the move method remaps `From`/`To`, and the add-relation method filters and then adds. Each of them starts from its own `ReadRelations()` call. `SaveRelations` then calls `ReadRelations()` again to get `old`, diffs it against the new list, writes the file, and rebuilds the index of each touched knowledge base that passes `KnowledgeBaseExists`. That helper runs `ListKnowledgeBases().Any(...)`, so it enumerates and projects every knowledge base once for each distinct touched name. The relations file is deserialized twice, and the vault listing is repeated for each candidate.

I'll turn the save step into an update step. It takes a transformation from the current relations to the new ones, reads the file once, applies the change, writes, and diffs against the same `old` list. The callers become pure transformations: `Where`, `Select`, and `Where(...).Append(...)`. Returning `IEnumerable<Relation>` lets them skip their own `ToList`, and I materialize once inside. That matters because I enumerate the result both for serialization and for the diff. The diff can stay lazy, since it is consumed only once by the touched-kb loop. I prefer this over passing an already-read list into `SaveRelations`, because the callback keeps the read in one place and callers can't drift apart.

For the existence check I'll use `Directory.Exists(Path.Combine(RootPath, kb))` in place of the listing. I still need to confirm that `ListKnowledgeBases` doesn't apply extra filtering, such as hidden or system directories. If it does, the two checks disagree. After this, `KnowledgeBaseExists` appears unused, so I'll delete it, but first I'll search the project to make sure nothing else calls it. One edge case is a page string with no knowledge base segment, or one starting with '/'. Splitting it gives an empty name, and `Path.Combine(RootPath, "")` is the root itself, which exists. Pages go through `ExistingPage`, so that probably can't happen, but I'll keep it in mind. Relations that point at a knowledge base whose directory is gone are still skipped, as before.

Tests should pin down three behaviours. Deleting a page removes every relation in which it appears on either side. Moving a page rewrites both ends and rebuilds the indexes of the source, the target and any knowledge base on the far side of a changed relation. Re-adding an existing `from`/`to` pair replaces its reason instead of duplicating it. A relation whose other end lies in a missing knowledge base must not cause a rebuild attempt there.